On the four-axis operation form, most controls do nothing. Clicking Save_Config, Close, Clear Plots, Next Card or Next Axis has no effect. Typing in the distance or move-delay boxes is not read or checked. Switching between the T-curve and S-curve options changes nothing. Right-clicking a field does not bring up its help text. The handler code for all of these exists, but the events never reach it. The form should respond to these actions the way its handlers describe, so that operators can set parameters, save them and close the form normally. The two-axis form has the same problem.

The event procedures on fouraxisoperate58 are plain Private Subs with the standard sender and EventArgs signature. None of them has a Handles clause. Save_Config_Click, Close_Renamed_Click, Distance1_TextChanged, btnClearPlots_Click and the Vel_T_Curve and Vel_S_Curve CheckedChanged handlers all contain working logic. So do the Next_Card and Next_Axis click handlers and the long run of MouseDown help handlers. Nothing subscribes them to their controls, so they are never called. The fields in the form's partial class are declared WithEvents, for example S_Acceleration_2 and S_Deceleration_2, so the language already expects handlers to be wired with Handles.

The fix I prefer is to add Handles Control.Event to each procedure, using the control name that matches the prefix of the method. The other option the code suggests is a block of AddHandler calls in the constructor or Load. That keeps the wiring apart from the handlers and is easy to get out of step with them. It also adds nothing, since the fields are already WithEvents. Handles keeps each binding next to the code it drives. The two-axis form gets the same treatment, and so do the MouseDown handlers for the second axis in the other partial file.

I have to be exact about which event goes with which control. TextChanged goes on Distance1, Distance2, Move_Delay_1 and Move_Delay_2. CheckedChanged goes on the four curve options. MouseDown goes on the text boxes, options and buttons that open help through frmhelp_txt. Next_Card_1 and Next_Axis_1 get both Click and MouseDown. I am leaving cbo_Operation_Mode_SelectedIndexChanged unwired because its body is empty.

The first risk is double subscription. Before adding Handles, I need to search the designer file and the rest of the project for any AddHandler on these controls. If one exists, every event would fire twice. Save would write twice, the help window would open twice, and the error message box would appear twice. Handles also only compiles if each named control is a WithEvents field. I still need to confirm this for Close_Renamed, btnClearPlots, Next_Card_1 and the others.

The second risk is timing. Each handler except Save_Config_Click, Close_Renamed_Click and btnClearPlots_Click returns early unless DefInstance.IsInitializing is True. Close_Renamed_Click sets the flags to False before Close, so events raised while the form closes do nothing, and that should keep working once the handlers are wired. However, TextChanged and CheckedChanged can fire while InitializeComponent sets initial values. I need to check where IsInitializing becomes True relative to that. If it is already True, loading the form could run the validation paths or show "Float Number required ".

For the MouseDown handlers, the code divides eventArgs.Button by &H100000 and compares the result with 2, which means the right button. A left click should still open no help.

A test should check that each action now has its effect. Clicking Save_Config should write the configuration, and bolInRWData should be cleared only after the message box is dismissed. Clear Plots should call DChart1.ClearPlots. A bad value in Distance1 should show "Float Number required " exactly once. A right-click on a field should open its help, and a left-click should not. Closing the form should not run any handler body. The same checks apply to the two-axis form.